Pressing Apply in the axis range form crashes with an unhandled exception when any of the four axis boxes (X min, X max, Y min, Y max) holds text that is not a number, such as an empty box or a lone "-". Instead, the user should get a warning asking them to check their values. Nothing should be applied until all four boxes read as numbers.

In btnApply_Click, each of tbXMin, tbXMax, tbYMin and tbYMax is read with double.Parse using the invariant culture. Empty text or a lone "-" throws a FormatException, which probably escapes the click handler and crashes the form. The code after the parse already rejects a minimum strictly greater than its maximum. I want bad input handled the same way: a warning, then return before anything is applied. I use double.TryParse for all four boxes and chain them with short-circuit ORs, so the first failure stops the reads. One MessageBox with a warning icon then covers the whole case, and I don't need a try/catch around Parse.

I pass NumberStyles.Float | NumberStyles.AllowThousands explicitly, with the invariant culture. That matches what double.Parse accepts by default, so input that worked before, such as "1,000" or exponents, still works. The later min/max comparison is unchanged. Equal bounds still pass it, and only a strictly greater minimum is rejected. A test should check that empty text, "-" or letters in any one box shows the warning and leaves the axes unchanged. It should also check that valid numbers, including ones with thousands separators, still apply.